The enumerations used by the Python scripting layer for offline cyclic data have been reworked elsewhere: the gateway mode, mapping type and mapping mode values were renamed, and some type names now exist in more than one imported namespace. This file still refers to the old member names and to type names that are now ambiguous, so it no longer builds. It needs to follow the current enumerations while keeping the same behaviour. Serial-link gateway applications must still go last in the download order, padding slots must still clear the destination, and CAN index fixes must still apply.

Right now the download-order code holds back any application whose link device has `GatewayMode.SerialLink` and appends it after all other applications. The mapping copy walks the source cyclic link's mappings by index. A source slot of `MappingType.Padding` resets the matching destination slot unless that slot is already padding. Any other slot goes through `MakeMappingsMatch`. When the destination's `MappingMode` is `Application`, `CanIndex` and `CanSubIndex` are also copied by hand. None of that logic is wrong. It only uses member names that no longer exist after the enum rework.

I map each old member to its current equivalent. The serial-link gateway case becomes the strict-gateway member, padding becomes the empty mapping type, and the application-to-application mode becomes the member that now carries that meaning. That last one needs a careful check against the new `MappingMode` definition, because the comment still says "app to app". If I pick the wrong value, the CAN index and sub-index stop being copied on subscribing links and nothing fails loudly. The "Serial-link gateway" comment needs the same check against `GatewayMode`.

`MappingType` and `Guids` probably now resolve to more than one imported namespace. I pin them with using aliases to `FenveZa.OfflineCyclicData.Links.Mappings.MappingType` and `FenveZa.MachineControlStudio.Common.Guids`. That is less disruptive than reordering or dropping the imports, because the other usings are still needed. A test should cover three things. Applications on strict-gateway links must end up last in the ordering. An empty source slot must reset a real destination mapping and leave an already-empty one alone. For the relevant mapping mode, the destination must receive the source's CAN index and sub-index.